Several list screens fail when run through the headless harness because the scenes it builds lack the rows those lists copy. Trade, service chat, game records, record details, the three achievement tabs in the main scene, and the chat record in the play scene each clone a template row that sits first under its list's Content. Those rows should exist, so list-filling handlers run as they do in the game. The call command should also accept a final path argument containing spaces, such as "Scroll View".

Right now the scene setup for the main and play scenes names a long set of children, then fetches a few by path with FindChild to attach components like UI_MyInfo, UI_Task and UI_Main_Record. Nothing puts anything under the Scroll View/Viewport/Content nodes. The list code probably takes the first child of Content as a template and instantiates copies of it. With no row there, those handlers fail before they show anything. The cause is simply that the built scenes have no template rows.

I'll add a small Rows helper that takes a root and a set of paths and calls FindChild on each. That should make the row exist if this harness's FindChild creates missing nodes along a path, which the existing setup seems to rely on, though I still need to confirm it. I'm not adding these rows to the existing name list, because that list is documented as children reached both by name and by index. These rows are different: a list reaches its row only as the first child of its list, and a separate helper with its own summary says so. Because the row has to be first, Rows must run before anything else creates children under those Content nodes, which is why I call it right after the name lists. The three achievement views each need their own Achievement1. The path for the ServiceChat row really is "Talk/.../TalkCont", so it keeps that spelling.

These paths contain spaces, so the call command in the program needs a way to pass one. An argument starting with @ will take every remaining word, joined with spaces, as one argument. A test should call a list-filling handler with an @ path through "Scroll View" and check that it clones the row without error, both in the main scene and in the play scene's ChatInterface record.